Each report module in the Relatorio.UI namespace (OS printouts, complaint forms, contracts and letters, miscellaneous terms) carries its own near-identical private helpers for running the parameterised query, loading the .rpt file, attaching the header subreport and opening the viewer. They have drifted: signatures differ, and some callers show their own "Erro ao consultar!" message. I want one common set of behaviour for all printouts, so a query failure, an empty result, or a missing .rpt file is reported the same way wherever a user prints. This also makes a fix to printing apply everywhere.

Today the OS printouts in this module go through ConsultarImpressaoOS and MostrarImpressaoOS. The first runs classMySQL.ExecutarComParametros with the ? placeholders filled from a ParamArray and returns False on failure. The second takes an open recordset, a file name, a header DataTable already built by classPrincipal.GetCabecalhoRelatorio, the window title, the owner form, the modal flag and name/value pairs. If there are no rows it warns "Sem registros para imprimir!". Otherwise it loads rel\ under the application directory, sets the data source, binds cab_retrato.rpt and the parameters, and shows Apoio.UI.frmRelatorio. The complaint, contract and miscellaneous modules have their own versions with suffixes Reclamacao, Contrato and Diversos. The complaint one already splits loading from showing, because the vistoria report has to bind a second recordset to its "motivos" subreport before it is shown.

The problem is duplication, not a single bug. Each copy is slightly different. One takes a prebuilt header and another takes title strings. ImprimirTermoDoacaoDeMateriais shows "Erro ao consultar!" itself after a failed query. So the user-facing messages depend on which module a report lives in. I want one query helper, one loader and one display routine with a single signature, named without a module suffix, that every module calls.

For the signature I take the shape that needs the least work from callers. The display routine receives title, subtitle and complement and builds the header itself through GetCabecalhoRelatorio, so no caller builds a DataTable any more. The loader is a function that fills a ReportDocument passed in by the caller and returns False after warning. It covers the empty recordset and the missing file, and then sets the data source. There are two MostrarImpressao overloads. One takes an already loaded ReportDocument, for callers like the vistoria that attach extra subreports first. The other takes the recordset and file name, loads the report, and delegates to the first. That way the common single-query case stays one line.

I keep the OS routines' behaviour but flatten them to "If Not ConsultarImpressao(...) Then Exit Sub" followed by the show call. The croqui keeps its nested structure because it inspects rs.RecordCount itself; only the query call is renamed there. In the history report the IIf result, an Object, now goes into the pTitulo String parameter instead of into GetCabecalhoRelatorio directly. That probably relies on Option Strict being off, as it did before. In the parameter loop I wrap the name in CStr so SetParameterValue resolves to its string overload rather than binding late on an Object. When the recordset overload forwards its pParametros array to the other overload, VB passes it through as the ParamArray itself, which is what I want. I also extend the helper's comment to say that on failure it warns like the screens do ("Erro ao consultar!").

The other modules have to switch too. The contract letters pass "" as the complement now that the header takes three strings. Poda moves to the recordset overload. The vistoria keeps its own ReportDocument and calls the loader. The donation term drops its own error box and its explicit rs.Close. The helpers are declared Private here, so I still need to check how the other modules reach them, and whether they must be made visible or declared where every module can use them. The old suffixed copies should be deleted once nothing calls them.

For checks: a query error shows exactly one message box, not two, in the donation term. An empty result shows "Sem registros para imprimir!" and opens no window. A missing .rpt shows the "Não foi possível localizar o arquivo" message. The header carries the right title, subtitle and "Protocolo: x - y" line in every report. Parameters such as pHistorico, pServico and pTitulo reach OrdemServico.rpt and CargaInstalada.rpt. Modal and non-modal opening still follow pModal.